When the game listens for a player's first input to assign a device, ListenForInput only scans gamepads. A keyboard press is never reported, so keyboard players can't join or rebind. Key presses on the keyboard should be picked up as well.

ListenForInput loops over gamepad ids from 1 up to the length of Input.GetJoystickNames() and calls GetAnyKeyDown(InputDevices.Gamepad, i) for each. Nothing ever asks about the keyboard, and the comment above the loop admits a keyboard press is never reported. The fix is to check the keyboard first with GetAnyKeyDown(InputDevices.Keyboard). If it returns something other than KeyCode.None, I return that key with device set to Keyboard and gamepadId set to 0. Gamepad ids start at 1, so 0 can't be mistaken for a real pad. Checking the keyboard first means that if a key and a pad button land in the same frame, the keyboard wins. That is a simple, predictable rule.

The keyboard scan lives in GetAnyKeyDown. It skips Escape and now includes AltGr, since its upper bound is inclusive like GetKeyboardKey's. Tests should check three things: a plain key press returns Keyboard with id 0, Escape alone is never reported, and a gamepad button with no key held still returns Gamepad with the right id.